The file dialog code no longer builds against the reworked Win32 P/Invoke wrapper. Win32 is now a static class in LANDEFEN.UI.CustomControls, and the shell attribute names carry their SDK prefixes. The old short attribute names and the old "no attributes" value no longer exist. The folder-listing code needs updating so the dialog compiles and still filters desktop and computer children correctly.

When this code builds the list of root folders, it walks the desktop's children. It keeps only those that report the FILESYSANCESTOR attribute, which skips virtual items. It then walks the My Computer children and keeps only those that report FILESYSTEM. In both places it compares the result of GetAttributesOf or ShellIDList.GetAttributes against SFGAOF.NULL. In the new wrapper the SFGAOF enum has SFGAO_-prefixed members and an empty member called NONE. The old names no longer resolve, so this file breaks the build.

The fix is a rename: SFGAO_FILESYSANCESTOR, SFGAO_FILESYSTEM and NONE. The values keep the SDK bit meanings, so the filtering logic does not change. Win32 also defines plain uint SFGAO_ constants. I keep using the enum members so the types match the GetAttributes signatures without casts. Other files in the dialog need the same treatment: their using directives become using static LANDEFEN.UI.CustomControls.Win32, and CDBOSC members get their prefixes. A test should check that virtual desktop items are still excluded and that drives are still listed.